Notices from the later effects fade in and out, but any colour inside their own text stays fully opaque. A coloured viewer name therefore pops on and off while the rest of the notice fades around it. The whole notice, inner colours included, should fade together.

Today the label drawing wraps each label's text in an italic colour tag. The tag is #FFFFFF followed by the opacity as two hex digits, so 127 gives #FFFFFF7F. Any inner color tag the message carries, such as a coloured viewer name, keeps its own alpha. In Unity rich text the inner tag wins, so that part never fades. The simplest fix is to let the message text carry an {op} placeholder. The drawing loop fills it with the same X2 opacity string, via Replace on labels[i].text, each frame. A message like "<color=#FF6B6B{op}>{viewer}</color>" then fades in step with the outer tag. Messages without {op} are unaffected. The Starting Room Draft log call also has to switch from PriroTiaMod.Logger to PriroTiaMod.mls, probably because the logger field is now named that way.

A test should send a ShowMsg with {op} and one without. It should assert that the first frame's texts both read alpha 00 and sit at rows y 40 and y 90. After one more frame the alpha should read 0F in both the outer and inner tags. The test should also check that the inner alpha reaches FF and later returns to 00 with both labels still drawn, and finally that the labels clear.